The start program does not behave like the Unity player. It takes a first scene from its arguments when the player always opens on the splash screen. It also keeps reading commands after the game has quit, for example after the main menu's back key. It should open on the splash and end once the game quits.

Today Main registers the scenes and loads args[0], or "splash" when no argument is given. It then runs each line from Console.ReadLine until the input runs out. Nothing checks whether the game called Application.Quit, so any commands after a quit still run against a game that should be gone. The scene argument is a shortcut that no real player offers. I would rather drop it and always load "splash", and let tests that need another scene use Play.Start. Main therefore loses its parameter, and any caller that passes arguments needs a look.

For the quit, I test UnityPlayer.HasQuit before each read. If UnityPlayer does not yet record a quit, it has to start doing so. Because the check comes before ReadLine, the line after the quitting command is never consumed. The loop still ends normally at the end of input.

A test should feed Main a script through a redirected Console.In: wait on the splash, show, wait into the menu, press escape, then show again. It should assert that the logo was printed and that the final show was not read. It should also check that Application.Quit is the last log entry.